The interactive console driver for the headless game host can only click a UI object, step frames, dump the screen and quit. That is not enough to exercise real interactions. Long-press behaviour, what happens when the app is paused and resumed, and keyboard input such as the back key all need checking by hand. I want commands to press and hold a UI item and release it separately, to pause and resume the application, and to send a named key (e.g. "key Escape"). The usage text should list them all.

Right now the command loop handles "click" by calling Click(arg), which finds the object through EngineHost.Find. It reports when there is no active object or when the object has no tk2dUIItem. Otherwise it calls SimulateClick and catches any exception. Hold and release need exactly the same lookup and error reporting, so I don't want to copy that method three times. Instead I'll turn it into Press(command, nameOrPath, Action<tk2dUIItem>) and drive it with SimulateClick, SimulatePress or SimulateRelease. Each message is prefixed with the actual command name so the output still says which command failed. I'm assuming tk2dUIItem exposes press and release simulation; I need to check that those methods exist before relying on them.

Pause and resume share one case that calls EngineHost.Pause(parts[0] == "pause"). Keeping a single boolean entry point seems cleaner than two host methods. For "key" I parse the argument with Enum.TryParse into KeyCode, ignoring case, so "escape" works as well as "Escape". An unknown name or a missing argument prints Usage instead of throwing. Whether EngineHost.PressKey delivers the key for exactly one frame, and how Pause maps to the application pause callbacks, still needs a look on the host side.

A test should check three things. A hold followed by a release on a known button behaves like a click. A bad key name prints the usage line. Pause then resume reaches the game's pause handling. The usage string has to list click|hold|release, pause, resume and key <KeyCode> next to the existing commands.